DragRotateOld flattens any tilt on its target as soon as the x or y euler angle reads above zero. Unity reports a negative tilt such as -30° as 330°, so backward tilts are wiped too. Negative tilts should survive, and positive ones should still be clamped to zero.

In Update, DragRotateOld checks whether target.localEulerAngles.x is greater than 0f. If it is, it sets x to zero and resets rotation.x. The y axis gets the same check. Unity's localEulerAngles returns values in the 0–360 range, so a tilt of -30° reads back as 330°. That passes the greater-than-zero test and gets zeroed, which means the object can never hold a negative tilt. The intent is probably to block only the positive side. I'm narrowing both the x and y checks so they also require the angle to be less than 180f. That treats the upper half of the range as negative angles. I'm not converting to signed angles with a helper, because the smaller bound keeps the existing branch shape. Exactly 180 is left alone. The second branch that also resets rotation.x still needs a look to make sure it agrees with this.

A test should set x to -30, step the engine, and assert it reads 330. It should then set x to 30, step again, and assert it becomes 0. Both asserts use a two-digit precision.